In the dealer ID/SN settings form, the Read and Write buttons share one click handler whose name, `DO`, says nothing about its purpose, so it is hard to find and maintain. The handler should get a descriptive, conventional name while both buttons keep working exactly as they do now.

Right now `btnWrite` and `btnRead` both subscribe to a private method called `DO`. Inside, it branches on `sender == this.btnRead` to decide which action to run. The behaviour is fine; the problem is the name. `DO` doesn't say it's a click handler or which controls it serves, and it doesn't follow the usual control_Event naming. I'll rename it to `btnReadWrite_Click` and point both subscriptions in the designer code at the new name.

I'm keeping one shared method rather than splitting it into separate read and write handlers. Splitting would restructure the sender check, and this is meant to be a pure rename. The method body and the sender comparison stay as they are. Both designer subscriptions must change together, or the build breaks. I still need to search the project for any other use of `DO`, such as code calling it directly. A quick manual check is enough: clicking Read and then Write should still run their own branches.